When test URL mode is on, requests accept any server certificate even when validation reports errors. They should accept only certificates that validate cleanly. POST responses are also requested as gzip or deflate but never decompressed, so the response text comes back unreadable.

Both the POST and GET paths install a ServerCertificateValidationCallback under _testUrlMode that returns true unconditionally, so certificate problems are never reported. I am keeping the callback in place rather than deleting it, so the test-mode structure stays as it is, but making it return true only when the SslPolicyErrors argument is None. That matches default validation, which means a test endpoint with an invalid certificate will now fail to connect. That is the intended behaviour and should be pinned by a test against a host with a bad certificate.

The POST path adds an "Accept-Encoding: gzip, deflate" header without setting AutomaticDecompression, so a compressed reply reaches the reader as raw bytes. Setting AutomaticDecompression to GZip | Deflate lets HttpWebRequest decode the body transparently. This is simpler than wrapping the response stream by hand. The GET path probably deserves the same look. A test should assert that a gzip-encoded POST response is read as plain text.